The SNTPController exposes its public members under unreadable names: the sync-state event, the synced flag and the current-time property are called HLNEJDMPPKB, KHECEGMODBN and CMGAKILLENO. Callers cannot tell what they mean, and even the class's own doc comment points at a meaningless name. Give these three members clear, descriptive names so code that uses network time reads plainly. Their behaviour should stay the same.

The controller keeps a TimeSpan offset and a bool isSynchronized. It exposes three public members with opaque names. CMGAKILLENO returns DateTime.Now plus the offset. KHECEGMODBN returns isSynchronized, the same value as the property just above it. The static NoArgEvent HLNEJDMPPKB is invoked once a query result arrives and the offset is stored. These names carry no meaning, and the summary's cref points at CMGAKILLENO, so even the documentation is unreadable. I rename them to Now, IsSynced and SyncStateChanged, and fix the cref and the Invoke call to match. The getters and the retry loop stay as they are.

I rename rather than add well-named wrappers next to the old members. Wrappers would double the surface, and this class already has two properties returning the same flag. The rename breaks every caller, so each subscriber to the event and each reader of the time or the flag elsewhere has to be updated with it. I still need to search the project for those uses. The compiler catches C# references, but string-based lookups or serialized names would not be caught. Since behaviour is unchanged, a test only needs to pin down that Now equals local time while unsynchronized and that SyncStateChanged fires on a successful sync.